On a PC whose regional settings use a comma as the decimal separator, fractional settings sent to the supply (for example 2.5 V) and the measured values written to the charge log come out with commas. The instrument and the database then misread or reject them. Numbers must go out with a point whatever the culture.

Today the run loop builds its commands by appending oneData.fSetting.ToString() after "CURR " or "VOLT ". The logging routine builds its VALUES list with string.Format("{0:F4}") and "{0:F3}". Both follow the current thread culture, so under de-DE the supply receives "VOLT 2,5". The SQL row also ends up with extra commas. That clashes with FsCSV, which has to stay a comma because it separates the values. The code already keeps FsDecimalPoint, so my fix is to replace that separator with "." on each number, which stays consistent with how the form already handles the separator. Formatting with InvariantCulture everywhere would be the other option. The time and date columns are built with D2 and explicit formats and are left alone.

To test this, the tests need a comma culture. The run loop and the charge logging probably run on worker threads, so setting only the current thread's culture isn't enough. I'm adding a TestForm helper, WithCommaDecimals. It sets de-DE on the current thread and on DefaultThreadCurrentCulture, runs the body, then restores the original culture and clears the default in a finally block so that other tests aren't affected. The tests should check that "VOLT?" reads back 2.5 with a PASS, and that a logged row holds CurrentA equal to 1 with no error messages.